The native interop calls in the Hword app module go through `Module1` entry points with short, meaningless names such as `abh`, `anx`, `anw`, `anu`, `yw`, `yu`, `ans`, `apb` and `aoz`. Reading a wrapper method does not tell you which native operation it performs. The explanatory comments have to spell these tokens out too, for example "passes it to Module1.abh". This makes review, debugging and safe editing of the release and init paths slow and error-prone. Each entry point should have a name that says what it does, so call sites and comments read clearly. The arguments and call order must stay exactly as they are.

Today every wrapper in this file forwards to a `Module1` static with an opaque name, and I can't say why those names look like that. The disposal path is the hardest to follow. It copies `m_NativeSite` into a temporary, calls `Module1.abh` (or `yw`, or `afy`), frees the block with a sized `Module1.delete` of 8u or 12u, and then clears the field. The init path is just as opaque: it calls `anx` with the office framework site and `anw` with seven arguments, and a zero result clears `m_Native`. The only way to know what these calls do is the surrounding comments, and those comments have to repeat the cryptic tokens.

I could leave the entry points alone and add more comments at each call site. That spreads the knowledge thin, though, and it doesn't help the other files that call the same functions. Another option is a private helper method per call inside each proxy class, but that only renames the problem locally. Renaming at the `Module1` declaration fixes every caller at once.

The new names should describe the native operation:
- the site releases become `ReleaseFrameSite`, `ReleaseAppSite` and `ReleaseAppViewSite`;
- app lifecycle becomes `SetAppFrameworkSite`, `InitAppInstance` and `ExitAppInstance`;
- the COM plumbing becomes `RegisterClassObjects`, `ResumeAppClassObjects`, `RegisterAppDocObject` and `RegisterAppServer`;
- the rest become `SetAppEmbedded`, `ReleaseAppSDSManager` and `ChangeAppSkin`;
- the editor-frame calls become `InitEditorFrameSDS`, `IsEditorFrameResultWindowVisible`, `OpenEditorFrameRealTimeSearch` and `OpenEditorFrameMailMergeData`.

`Module1.RegisterClassObjects` will share its name with the wrapper method `RegisterClassObjects`. The call is always qualified with `Module1`, so it resolves correctly, but I'll keep that in mind when reading it.

This has to be a pure rename. Every argument list stays identical:
- the `(ATL.CComModule*)` cast and the `4u, 0u` flags;
- the `bRegister ? 1 : 0` mapping;
- the `(CHwordEditorFrame*)m_Native` casts.

The sized deletes of 8u and 12u stay, and so does their position after the release call. The order in the init path matters too. `SetAppFrameworkSite` must still come after every framework site is created, and `InitAppInstance` must still receive a fresh `HwordGetApp()` rather than `m_Native`. Comments that name the old tokens need rewording as well: the 8-byte note on `m_NativeSite`, the "created before anx is called" note, and "ans called with 1" in `RegisterClassObjects`. Otherwise they would point at names that no longer exist.

Several entry points are shared across files, so the rename can't stop here:
- both template managers release through `aoj`, which must map to the single name `ReleaseTemplateMgr` in both, and `aoe` becomes `LoadTemplateDownloadContents`;
- the view proxy uses `ast`, `agu`, `asw` and `asr`;
- `NativeMemoryHandle` calls `ank` in `reset` and `reset_unexpected` and names it in its doc comment;
- the string and value box/slot/cell helpers each call copy and destroy entry points, and the movable-handle helper calls a release entry point.

The declarations in `Module1` itself also need to change, and I still need to search the whole project for any remaining caller of the old names.

The first check is that everything compiles with no old identifier left anywhere, in code or in comments. Beyond that, a test should confirm that each wrapper still reaches the same native entry with the same arguments. Disposing a frame, app or app-view proxy should release the site and then free 8 or 12 bytes as before, and disposing twice should still do nothing the second time because the fields are cleared. `Init` returning zero should still leave `IsValidNativeInstance()` false. `RegisterClassObjects` should still call the resume step only when registration returns zero.